Two login flows break when a user's text contains an ampersand. Password recovery cannot find an account whose name has one, such as "tom&jerry", even with the correct phone number. Phone registration with a password like "se&cret12" does not keep the password as typed, so the user cannot log in with it afterwards. Both flows should accept these characters and behave as they do for plain names and passwords. Users should not be locked out because of punctuation they chose.

The `LoginManager` URL builders pass the user's values straight into `string.Format` against the configured URL templates: the new phone register URL, the find-password verify-code URL and the find-password URL. An ampersand in the account or password therefore ends up raw in the query string. The server probably reads it as a parameter separator, so it sees a shortened account or password plus a stray parameter. Recovery then finds no such account, and registration stores only part of the password.

I'll wrap the free-text arguments in `Uri.EscapeDataString` where they are formatted in. That means `password` in phone registration and `account` in both find-password URLs. Phone numbers and verification codes are digits, so I'll leave them alone. Escaping the whole finished URL is wrong, because it would also encode the template's own `&` and `=` separators. The `hashInfo` strings are still built from the raw values. That is right only if the server decodes the query before it checks them, so I still need to confirm that on the server side. The other builders in this class, such as account login and account registration, probably have the same gap and need a look.

The tests should drive the real UI. One registers "tom&jerry", walks through forgot-password, waits for `UILogPanel`, and then checks that the password texted to the phone logs that exact account in. The other registers by phone with "se&cret12" and checks that logging in with that exact string succeeds. That proves the server stored the whole password and not a truncated one.